When run info is refilled through the PublicFillInRunInfo tool wrapper, the travel times come from the speed table, even if the run already holds routed travel times. Dispatchers then see times that disagree with the schedule's run summary. Recalculated runs should use the routed times the run carries.

Today PublicFillInRunInfo builds the constants for the set type, gets the violation set, and calls SchAlgo1.PublicFillInRunInfo with the run, isSameDay, the constants and the client's current time. It passes nothing about the run's own routed travel times, so the algorithm falls back on the speed table. Any run whose times were routed gets recomputed from speed-table estimates, and these can differ from what the run summary shows. The wrapper already has the run in hand, so the simplest fix is to pass run.TravelTimes into the algorithm call. Building a separate lookup here would be more work for the same result.

I still need to check that SchAlgo1's PublicFillInRunInfo accepts the extra argument. I also need to check how it treats a null or partial TravelTimes, which probably should fall back to the speed table per leg. The allowInsertBreak path and UpdateCanInsertBreak stay as they are, and I'll extend the doc comment. A test should fill a run that carries routed times and assert they are used, and fill a run without them and assert the speed-table result.